Tool and workshop tests need to start the game client and read what it prints. Today that means reaching into the client test class, which ties those suites to it. A shared way to run the client from any test is wanted, with unchanged behaviour and clear failures.

Today the way to run the Scene client as a child process lives as an internal static method on SceneTests. It makes a scratch folder, starts Scene.dll through Dotnet, reads standard output and error without waiting, and asserts the run ends within 90000 ms. If the run has not exited, it kills it in a finally block, then waits and returns the exit code along with both outputs joined together. ToolTests and WorkshopTests call SceneTests.Scene, so they have to import the Client namespace and depend on another test class. I am moving the method unchanged into Helpers, next to SceneDll, and making it public.

The body stays the same, including the kill on timeout, so a hung client still fails the assert and leaves no stray process behind. Callers in ToolTests and WorkshopTests become a plain Scene(...) call. They probably reach Helpers through a static using, which still needs a look. ToolTests also drops its using of Vellevan.Tests.Client. The existing workshop and sign-in tests are enough to cover the move.